On the emoluments form, the numbers typed into the deviating bruto and netto hourly wage fields and into the kilometre field are read as raw text. When a user enters a decimal the way they normally write it, with a comma such as "12,50", the form takes only the part before the comma. Amounts and hourly rates then come out wrong without any warning. Every numeric field on the form should be read as the number the user actually typed. The kilometre value stored on the pay line should be written in the same consistent numeric form as the other stored amounts.

Right now this part of frmEmolu reads GAfwBUL, GafwNUL and Gkms with Val on their Text. Val only accepts a period as the decimal separator and stops at the first character it does not recognise. So "15,75" in the deviating bruto wage becomes 15. That value passes the "> 0" test and is assigned to EmpUurL, and AfrondXDec then rounds the wrong figure. The kilometre handling has the same problem. The gate "Val(Gkms.Text) > 0" works, but every multiplication that builds Wlk(2) for the current grid row, for lknr, or for WlkLaatste uses the truncated distance.

The stored kilometre count has a second problem. Wlk(3) gets CStr(Gkms.Text), which is just the raw text. The next time that line is edited, the code divides Val(Wlk(2, …)) by Val(Wlk(3, …)) to get back the per-kilometre rate. If a comma-decimal string went into Wlk(3), that division uses a truncated denominator and the recovered rate is off. So I need to fix both the reading and the writing. Otherwise a value parsed correctly now still comes back wrong later.

These fields are the form's numeric input controls, and those controls already give me a parsed double and a formatted string. I will use GetalAsDouble wherever a number is needed and GetalAsFormatted wherever the value goes into Wlk. I could have swapped Val for a locale-aware conversion at each call site instead. That would spread the same parsing rule across dozens of places and could still disagree with how the control shows its value. Letting the control own the parsing keeps one definition of "the number in this box". The same substitution has to happen in the other partial-class files of frmEmolu for GU2, GLK, GLD, GZD and Guren: the hours checks, the "D" and "Z" calculations, the GotFocus/LostFocus bookkeeping, and the validation that requires a deviating wage when char 15 or 16 of LK(4) is "J". If any one of them still used Val, an entry that passes one check could be miscalculated in another.

I am leaving the Val calls on Wlk and LK entries alone. Those strings are mostly produced by DoubleToDecs and DoubleToString, so they probably use the format Val expects. That assumes GetalAsFormatted writes Wlk(3) in the same format. I still need to check that, because the round trip through Val(Wlk(3, …)) relies on it.

Edge cases. An empty field gives 0 with Val, and I need to confirm GetalAsDouble also gives 0 and does not throw. The code sets Gkms.Text to "0" in one branch just before the "> 0" test, so that path depends on "0" reading back as zero. Negative and zero entries must still fail the "> 0" tests exactly as they do now. The "J" flags at positions 15 and 16 keep their meaning, and the bruto branch still wins over netto when both fields are filled and the bruto flag applies.

For tests, I want these to hold. "12,5" typed into Gkms on an existing line multiplies the recovered rate by 12.5, not 12. A second edit on the same line recovers the same rate from Wlk(2)/Wlk(3). A newly appended line at WlkLaatste stores a formatted distance and the correct product. "15,75" in GAfwBUL with a code flagged "J" at char 15 sets EmpUurL to 15.75 after rounding. A netto value is ignored when the bruto field is also positive and the bruto flag applies. Period-decimal input should keep giving the same results as before.